Two catch blocks that handle ToggleFailedException name the caught variable `plugInException`. The name suggests a plug-in error when the exception is really a failed toggle, which misleads anyone reading or debugging the handlers. The names should match the exception type, with no change in behaviour.

There are two places where a try block catches ToggleFailedException, passes it to Log.WriteException and returns. One is around the code that flips dvdMaxState.Active and calls Applier.PromptAndApply. The other is later, in the block that clears m_showingErrorMessage. In both, the variable is called plugInException. The name probably dates from when the exception type was something else. Now it names a concept that has nothing to do with a toggle failure, so a reader has to check the type to know what is being caught.

I'll rename the variable to toggleException in both handlers. It is local to each catch clause, so nothing outside the clause refers to it, and no other file needs to change. Logging, the early return, and the fallback catch of Exception that follows stay exactly as they are. No test is needed beyond confirming that the code still compiles, because behaviour does not change.